Setting up Torque mode from the reference wizard on a drive that currently has the pulse follower enabled (13.10 non-zero) leaves 13.10 unchanged. The drive therefore stays in pulse-follower mode. It also reopens as PulseFollower instead of Torque. Finishing the wizard in Torque mode should leave the drive in Torque mode.

InitialiseMode reads 13.10 first, and a non-zero value selects PulseFollower whatever 4.11 holds. Only when 13.10 is 0 does it look at 4.11. The velocity finalisers write 13.10 = 0 and 4.11 = 0, and FinalisePulseFollower writes 13.10 as 1 or 3. FinaliseTorque, however, writes only 4.11 = 1 along with 10.38 and the analogue scaling. 13.10 keeps whatever the drive already held, so a drive that was following pulses is not switched to torque. I will have FinaliseTorque write 13.10 = 0 just before 4.11 = 1, the same way the velocity finalisers clear it. I prefer this to changing the order in which InitialiseMode checks the parameters, because that order is deliberate and the velocity paths already rely on it. I will also update the comment in InitialiseMode that lists what each finaliser writes.

The existing torque test should begin with 13.10 set to 1. After OK it should assert that 13.10 reads 0 alongside 4.11 = 1 and the analogue scaling.